The touch handler in wrapNextBtn stores the touch's world point in a temporary with an unclear numbered name (tmp241) and wraps the call in redundant parentheses. It should read clearly, like its sibling button scripts, with no change in behaviour.

In the Began branch, wrapNextBtn converts the first touch's screen position to a world point with Camera.main.ScreenToWorldPoint. It keeps that Vector3 in tmp241, builds a Vector2 touchPos from its x and y, and checks whether this object's Collider2D is the one Physics2D.OverlapPoint returns. The name tmp241 says nothing about the value, and the parentheses around the call add nothing. I'm renaming it to wp, for world point, and dropping the parentheses. I'm not inlining it, because x and y are each read once from the same Vector3, and a named local avoids calling ScreenToWorldPoint twice.

mainMenuBtn, NextBtnTouch, StickNextBtn and ItemDrag2 have the same pattern, each with its own numbered temp. They get the same wp name so the handlers stay uniform. Behaviour must stay identical. A test should confirm that a touch beginning over the button's collider still plays the sound branch and triggers the action, and that a touch elsewhere does nothing.